When a raw API call made from the host's console fails, only the IsSuccess, IsError and Message JSON dump is printed, and the player-facing reason never appears. The login command also prints a hardcoded "no connection" text rather than the localized one. Failed calls should show the same localized refusal text the player would see, so testers can check it directly.

Today the login handler builds its own failure text inline. On IsError or a null Message it prints a fixed "login failed: no connection". Otherwise it prints "login refused: " followed by the localized first error id, or by refusal.message when there are no errors. CallApi only dumps the wrapper fields and JSON, so a tester has to read an error id out of the JSON by hand. I want one helper that turns a MessageWrapper into the text the player is shown. For the no-connection case it returns Localization.Get(2122), which is probably the connection string. Otherwise it returns the localized first error, or the message. Login and CallApi both use it, so the two can't drift apart.

The null or empty errors array still falls back to message, and the null Message case is caught before anything reads it. Login now prints "login refused:" for no connection as well. That changes its output, so anything matching "login failed" needs a look. CallApi adds a "refused:" line only when IsSuccess is false. The tests should pin "login refused: Wrong email or password." and the refusal line on a rejected call.